When a clay m factor (mClay) is applied, some of the cohesion reduction on a Rankine active pressure stays on the wall. Today there is no way to get the size of that returned clay force between two nodes on one side of the wall. We need that force summed over a node range, for either the active or the passive springs, so it can be reported or added to the force totals. With mClay = 1 it must be zero.

The module already has Integrate_ActivePressures, which sums pressures between node pairs. For cohesive soil the Rankine active pressure is reduced by 2c. The m factor says only mClay of that reduction is taken, so the share (1 − mClay)·2c goes back onto the wall. Nothing computes that share as a force yet. I plan a function that loops i from iTop to iBot − 1. At the top of each segment it reads c from the B spring at node i, and at the bottom from the A spring at node i + 1, for side SoilSide. It takes the active spring arrays when DrivingSide is −1 and the passive arrays for any other value, which is looser than the check in Resist_Kp_IgnorePassiveOverDepth. Each segment is trapezoidal: the mean of 2(1 − mClay)c at the two ends times RES.EL(i) − RES.EL(i + 1).

Negative cohesion is clamped to zero. I assume the loop matches how Integrate_ActivePressures sums, but its segment convention and how signs are handled still need a check. Callers still have to pick the right side and mClay. Tests should confirm that mClay = 1 gives zero, that zero cohesion gives zero, that iTop = iBot gives zero, and that a uniform c over a known depth gives 2(1 − mClay)·c·depth. They should also confirm that each DrivingSide reads the spring set it should.